When TALTANORDeviceSettings.dat already exists in the working folder, picking a market fails. The market's settings file is not copied in, and the remaining market files are left behind. Every run should apply the chosen market's settings and clean up all matched market files, even when a previous settings file is there.

Right now, when a file's name contains "{market}_TALTANORDeviceSettings.dat", the loop calls File.Copy to TALTANORDeviceSettings.dat under the trimmed workingPath without allowing overwrite. If the target already exists, such as on any second run, the copy throws. According to the existing comment, the catch then ends the loop. So the market settings never get applied, and the files not yet visited are never deleted.

The smallest fix is the File.Copy overload with overwrite set to true. Deleting the target first would also work, but it adds a step and leaves a window in which the file is missing, so I'll use the overload and rewrite the comment. The per-file deletion that follows ("Every matched market file is removed") should now run for every file unless something else throws. A test should start with an existing TALTANORDeviceSettings.dat, run with a market, and check two things: the target's contents equal the market file's, and no matched market files remain. A second test should do the same with no existing target.